The bottom tab bar crashes whenever a tab gets selected that has no tap gesture recognizer left, for example when the same tab is set as current twice in a row. Selecting the market, service, order or "me" tab should simply switch it to the pressed image and the checked text colour, even if that tab is already in its selected state. Switching tabs must never throw, because the exception takes down the app's main navigation.

When the selected tab value changes, the setter styles the matching control. It sets the first child, an Image, to the "_press" picture, sets the second child, a Label, to _checkTextColor, and then calls GestureRecognizers.RemoveAt(0) so the active tab is no longer tappable. That call assumes a recognizer is still there. If the same tab is selected again before its recognizer has been put back, or if some path removes it first, the collection is empty. RemoveAt(0) then throws an out-of-range exception and the tab switch fails partway through.

The smallest fix that keeps the current behaviour is to guard each of the four RemoveAt calls in the setter with a check that GestureRecognizers.Count is greater than 0. The image and colour changes still run every time, which makes re-selecting a tab idempotent. I could instead return early when the new value equals the old one. That would not cover the case where the recognizer goes missing some other way, and I have not checked what the rest of the setter does before this point. So the per-control guard is the narrower and safer choice. I am keeping RemoveAt(0) rather than removing a specific recognizer, which assumes each control holds at most one tap recognizer. That is probably true, but the code that adds them back still needs a look.

A test should set the same tab (for example Service) twice in a row and assert that nothing throws and the pressed image stays applied. It should also check that switching to another tab and back still leaves the control with a working recognizer.